The file actions (delete, copy, move) and the file-transfer action describe their settings and log results with an inconsistent mix of property kinds and status names. The same kind of setting is tagged in different ways: a tick box is sometimes "Check" and sometimes "Checkbox", and multi-line text, numbers and drop-downs each have their own one-off name. Failures and successes are reported as "Failed" and "Successful". Please move these actions onto the single, consistent set of property kinds and message statuses that the plug-in API uses, so every action renders and reports the same way.

Right now the delete action marks its pattern list as PlugInPropertyType.Lines and its two tick-box options, LogDeletedFiles and the overridden IgnoreWarnings, as PlugInPropertyType.Check. Its log calls use MessageStatusType.Failed for the two setup try/catch blocks, for the per-file error paths, and for the aggregated DirectoryHelper exception message. They use MessageStatusType.Successful for the closing "Delete action completed successfully" summary. The copy and move actions follow the same pattern and also use Integer for "Max Files To Log". The file-transfer action goes its own way with Checkbox and DropDown. So one concept carries several spellings depending on which action you open.

I want one vocabulary. Multi-line input becomes Memo, any boolean toggle becomes Boolean, numeric input becomes Numeric, and enum pickers become Selection. Error replaces Failed and Success replaces Successful. I am not adding aliases or keeping the old names beside the new ones. Carrying both would keep the inconsistency alive and leave renderers and log consumers handling two names for the same thing. Other actions not in front of me probably use the old names too, and they need the same sweep. I still need to check the enum definitions and whatever consumes them, such as the UI renderer and log status mapping, to confirm that Memo still turns one pattern per line into the string[] for FilePatterns.

The change should only touch metadata and status values. DataMember orders, MaxLength = 10240, IsRequired, Expandable, Patternable, descriptions, placeholders and the Default = "False"/"True" strings all stay as they are. Serialized contracts therefore should not move. IgnoreWarnings is still not a DataMember and keeps its comment. The VisibilityRule conditions in copy and move compare against "true"/"True". Those depend on the property's value, not its type name, but I should make sure a Boolean-typed property still produces the same value strings that Check did.

Behaviour must also stay the same. The setup catch blocks still return false after logging. Per-file failures in delete still log and continue to the next file. The summary still counts matched files, including those that failed to delete, with the same pluralisation. Only the status attached to each message changes. I need to confirm that anything filtering or counting on the old Failed status handles Error the same way, for example when deciding whether warnings or errors fail a build.

Tests should check the property types through reflection: FilePatterns is Memo, and the logging and ignore-warnings flags are Boolean. They should force an exception in setup and assert the logged status is Error and the method returns false. They should make a file deletion fail and assert an Error message is logged while the loop keeps going. A clean run should end with a Success summary whose count and "file"/"files" wording are unchanged. Matching checks for copy, move and file transfer would pin down the shared vocabulary.